The app test driver cannot cover what the new settings and sync tests need. Each start always gets a new, empty data folder, so there is no way to restart the app on the same data and check that settings survive. In the test process a user signed in by an earlier test stays signed in, so later tests do not begin signed out as a real fresh launch would. Tapping a list item fails when the list fills in just after its page appears. Opening the tester's hidden settings is hand-written inside a single test.

Today `PhoneDriver.Start` always builds a random folder under the temp path and hands it to `Phone.UseDataFolder`. It starts the phone and waits for "LandingPage". A test can never point a second start at the first start's folder, so a restart test has nothing to reload. I'll give `Start` an optional data folder that falls back to the random one when null. Existing callers that pass nothing keep the same behaviour. The restart test probably gets the current folder from the HOME environment variable, which `UseDataFolder` likely sets; that still needs a check.

In a real app a new process starts signed out. Here, though, `Live.App` is shared across tests in the same process, so a login from an earlier test leaks into the next one. Clearing that state in each test would be easy to forget. I'd rather have `Start` do it: after the landing page shows, if `Live.App.UserIsLoggedIn` is true, run `Live.App.LogOut` on the UI thread. Doing it after the landing page keeps the startup wait as it is now.

`Tap` renders the screen once, then throws if no numbered line contains the text. Lists load after their page, so a tap that comes right after navigation can miss an item that is about to appear. I'll re-render up to 100 times with a 50 ms delay until a line starting with "[" contains the text, clearing `items` before each render so the numbering stays correct. The existing exception still fires if the item never shows, so a real miss is still reported. A fixed delay in the tests would be slower and still flaky.

The manikin update test opens Settings and taps "Show heart rate?" eight times. I'll move that into `OpenHiddenSettings`, which also waits for "<View babies>" so callers know the tester's settings are open. That update test then calls the new method. The tests should pin down that a setting survives a restart on the same folder, that a second start begins signed out, and that a list item that appears late can still be tapped.